Model collections like MVCModelValueNodeCollectionBase are becoming value nodes that hold their list in Value, instead of being enumerable lists themselves. When that happens, the option creator that builds dropdown options from a collection of model nodes can no longer be handed the collection directly. It must still produce one option per node. It should produce no options when the collection or its list is missing.

Right now the option collection creator stores an IEnumerable<TNode> and maps it through creator.Create. If it is null, it returns an empty sequence. Once MVCModelValueNodeCollectionBase derives from ValueNodeBase<NodeBase<TNode>>, it is no longer an IEnumerable<TNode>, so callers passing a collection node would not compile. I could have callers pass collection.Value instead. But taking the collection node itself keeps the creator tied to the model node and leaves the unwrapping in one place. This matches the new grid rows creator, which takes the same collection type and guards both nodes and nodes.Value.

The edge case is a collection node whose Value is still null, for example a node that was never filled. This must yield an empty sequence like a null collection does, not throw. Callers that passed plain lists or the old enumerable collection need a look and probably an update. A test should cover three cases: null collection, collection with a null Value, and a populated Value, which should give options in order.